Several identifiers in the validation helpers are misspelled: the `waringID` parameter and `waringKey` locals, the `isValidatin` helpers (including the public static one on `UnitsConvert`), and `GetMatchsCount`. The same kind of typo shows up elsewhere in the library too, such as `ApplyFeatureGroupCosntHandler` and a `ProperyBag` local. These names make the code harder to search and read, and they spread into tests and callers. Please correct the spellings across the library and its tests. Validation results, warning resource keys and the formatted error messages must stay exactly as they are.

The range validators each override ValidateValueAndMakeRangeErrorMsg in one of two overloads: a five-argument form and an eight-argument form that also takes unitType, rangeType and setType. Every override has the same shape. It checks the value, usually through a private isValidatin helper or the public static UnitsConvert.isValidatin. On failure it builds a key from "IDS_WARNING_" plus the id and formats the resource string with featureName, min and max. Nothing here is broken at runtime. The issue is purely that waringID, waringKey, isValidatin and GetMatchsCount are misspelled, and that copies of the same pattern exist in other files.

I am going for a straight rename, not a consolidation. The private isValidatin methods look alike, and it is tempting to fold them into one shared helper. But they differ in detail: some take only rangeMax, some take both rangeMin and rangeMax, and one override ignores min and always shows 1. Merging them would be a behaviour change dressed as a cleanup. Keeping each method where it is and only fixing its name keeps the change reviewable and free of risk.

The renames have different reach. The locals and the private helpers are contained. I need to rename each private isValidatin together with its single call site in the same class, and the private static one in the passcode-handling file along with its caller. GetMatchsCount is protected, so subclasses elsewhere may call it, and I still need to search for every use before renaming. UnitsConvert.isValidatin is public static. It is called from several overrides here, and the tests call it directly, so the test file has to move with it. The delegate ApplyFeatureGroupCosntHandler is public, and the private static event that uses it must be updated in step.

The parameter rename on the public virtual methods needs care. In C#, parameter names are part of the surface that named arguments bind to. Any caller writing waringID: something would stop compiling, so I should search for that. I also want the base virtual methods and every override to carry the same warningID name. Mismatched names across an override chain are legal, but they are confusing, and with named arguments the name used depends on the static type of the receiver. Renaming all of them in one pass keeps them aligned.

Some things must not change. The resource key string "IDS_WARNING_" stays as is, because only the variable holding it is renamed. The string.Format arguments stay the same, including the hard-coded 1 in the override that always shows a minimum of 1. The override that replaces min with the passcode minimum before checking stays the same. The space-only checks using tmpString.All stay the same. So does the "< 20" threshold on the comma-digit count. The annotation font parsing keeps its try/catch fallback to defaults; only the local name changes.

For tests, the existing UnitsConvert cases are the anchor. They check byte versus character counts for UTF-8 input, and ASCII and SJIS range rejection. They should keep the same inputs and expected true or false values and change only the method name. Beyond compiling, a useful test would check that one or two validators still return null for valid input and the same formatted warning text for invalid input. That would catch any accidental edit to the key or the format arguments made during the rename.